When saving or loading the configuration fails because the FTP settings cannot be written to or read from the config parser, the method reports an error but leaves the config file open in the parser. Both failure paths should close the file before returning false, so a failed save or load does not leave the file held open.

In both the save and the load routine, the code opens a local config parser, sets or gets the GENERAL_SETTINGS values, and then hands the parser to m_FTPSettings through SetToFile or GetFromFile. If that call returns false, the code sets m_lastMessage from the file name and GetLastError, then returns false straight away. It never reaches the CloseFile call that the success path probably makes later, so the file stays open in the parser. The existing comments even say so. A left-open file could probably block a retry or hold a lock on the file.

The smallest fix is to call localCfgParser.CloseFile() in each failure branch before returning, and to change the comments to match. A try/finally around the whole body would be more general, but with only these two early exits the explicit call keeps the change local. I keep m_lastMessage set before closing so that the error text stays the same. Whether other early returns before these points also skip CloseFile still needs a look. A test should force the FTP settings call to fail, then check that the method returns false, the message is set, and the file can be opened again.